Under Mono, pressing Enter in the column filter pop-up's text box does not reach the text box. The pop-up treats it as a click on its selected item instead. Enter typed into the focused filter text should be handled by the text box, as it is on .NET.

The filter pop-up holds a text box (filterText), and its KeyDown goes to FilterText_KeyDown. On Mono, the ToolStripDropDown sees keys before the hosted control does, including keys the text box passes up. It reads Enter as activating its selected item, so the Enter logic in FilterText_KeyDown is either never reached or runs after an item has already been clicked. I want Enter to stay with the text box only while filterText is Selected. When the selection is on a normal item, Enter should still click that item.

Setting IsInputKey in a PreviewKeyDown handler marks the key as input, which probably stops the pop-up from treating it as a dialog or command key. Which control sees the key first is unclear on Mono, so I attach one shared handler to both the popup and filterText.TextBox. I OR into IsInputKey so that a true value set elsewhere is kept. To check: Enter with the text box selected reaches FilterText_KeyDown and does not click an item; Enter on another item still activates it; nothing changes on .NET.